Hybrid backup purging goes wrong in several ways. When a recorded copy is already missing from disk, its record is dropped but the tracked total size stays the same, so the purge can go on removing good copies. The free drive space is read once before purging and never again, so the purge does not see space it has just freed. A delete that throws ends the retry loop instead of retrying. The DB manager can also be created by two threads at the same time. Purging should stop as soon as there is enough room, and nothing more should be removed.

In the purge loop, each entry's file is deleted with up to 5 tries. Then the DB record is removed with _hybridDB.DeleteFile. After that, totalSize goes down and purgedSize goes up only when bIsHybridFileExists is true. A record whose copy is already gone leaves the DB, but its FileSize stays in totalSize. The stop check wants totalSize < maxSize with room for currentFileSize, or totalSize == 0. That check can then keep failing, and more real copies get purged to make up for sizes that no longer exist. The fix is to always take the size of a removed record out of totalSize. purgedSize still counts only copies that were really on disk. I need to confirm that totalSize was built from the same record sizes, so that subtracting them cannot wrap below zero as an unsigned value.

The free-space condition uses free_available_size, which the comment says is read before purging starts. Each delete frees space on the drive, but the check never sees it. I will read the value again inside the size-limit branch after each delete, using the same expression as the first read: Win32.GetFreeSpaceFromPath for UNC folders, and otherwise DriveInfo on hybridRoot. This adds one free-space query per purged entry. That seems fine next to the file delete that comes just before it.

File.Delete throws on a locked or busy file. Right now that exception leaves the do/while loop, so the retry never happens. I will wrap the delete in a try/catch that swallows the error. bDeleteSucceeded is already taken from File.Exists, so the loop decides on the real state of the file and still gives up after 5 tries. For the DB manager, the check for a null _hybridDB and its creation happen outside any lock here. Two threads can both see null and build two managers. I will move that into lock (DBLock) so it matches the other creation site, which is changing the same way. The file-existence handling that follows stays as it is.

A test should cover a DB holding a record whose backup file is already deleted. Purging should then lower the total without removing extra copies. It should also check that the purge stops once the drive has enough free space, even when the size limit alone would not have stopped it. A third case is a file that cannot be deleted on the first try: the loop should retry and not stop with an exception.